The session-handling code compares error results against bare numbers: 14 when deciding whether to reuse an existing token, and 401 when deciding whether to retry session creation with the other minor API version. Readers cannot tell what these numbers mean without looking them up. The checks should read by meaning, using the project's named result-error values, so intent is obvious and future edits don't drift. Behaviour must stay exactly the same.

Today the token paths check `sessionResult.Error == 14` and fall back to the cached token (`token.token` in the synchronous client path, `session.token` in the async one). The three session-creation methods check `getSessionResult.Error == 401` and, per the existing comment, retry once with `restClient.Version[1]` flipped between "0" and "1". The literals carry the logic but not its meaning. The project already has a `WaveApiResultError` enum, and no other file needs to change, so I can compare against `(int)WaveApiResultError.Timeout` and `(int)WaveApiResultError.Unauthorized`. I'm casting the enum rather than changing the type of `Error`, because that property is probably used elsewhere and retyping it would widen the change well beyond a readability fix.

The one real risk is the values themselves. I need to confirm in the enum definition that `Timeout` is 14 and `Unauthorized` is 401. Otherwise the 14 branch would stop reusing tokens, or the 401 branch would stop retrying the other version. All five call sites, synchronous and async, should be changed together so none keeps a stray literal. A test should pin down that a 14 result still returns the existing token and that a 401 still triggers exactly one retry with the version flipped. The simplest way to cover both is to assert the enum's numeric values directly.